The property getters in these wrapper classes are padded with throwaway locals. They declare a variable, assign the native result to it, sometimes copy it into a second variable, and only then return it. Reviewers have to read several lines to see what amounts to a single expression. The getters should be reduced to plain direct returns across the wrapper files. Callers must see no change in behavior, return values or marshalling attributes.

Right now EnableEvents copies m_enableEvents into retval and returns it. Path and ResponseHeader assign the result of CkMarshal.XToString on the XString at the fixed offsets 1512 and 1680 to str and return that. ResponseBody is the worst case: it sets out_arr to null, reassigns it from CkMarshal.UnmanagedToManaged over the DataBuffer at offset 1648, aliases it as out_retval, and returns that. None of these temporaries changes anything. Each is read once, and out_arr's null is overwritten before it is read, so returning the expression directly gives the same value with the same evaluation order. The [return: MarshalAs(UnmanagedType.U1)] attribute and the unsafe pointer arithmetic stay exactly as they are.

I am deliberately not touching semantics. Path and ResponseHeader still allocate a new managed string on every get. ResponseBody still copies the buffer into a new array sized by XML_bd_getSize on each read. I leave the existing comments in place because they describe that copying behavior, not the locals. The same cleanup applies in the sibling wrappers (EnableEvents, SetModeZ, Initialize, PollDataAvailable and others). ElapsedSeconds there still needs its (int) cast on the unsigned native value, so folding its temporary must not drop that cast. For tests, existing property tests should pass unchanged: after a request, ResponseBody should match the body bytes, Path should round-trip through set and get, and EnableEvents should reflect the field.